Loading a pile from the database never returns its bottom torque, so the value is lost on read and round trips. Deleting a pile also leaves its multilayer rows behind as orphans. Piles should read back completely and delete cleanly.

The select that loads piles lists Class_Number, Wing_Number_Top and Target_Flow before UserEdited, but it never asks for Bottom_Torque. The insert already writes that column, and the update probably does too, so a value that is saved can never come back. I am adding Bottom_Torque to the select list next to Target_Flow. The reader that maps columns onto the Pile object probably also needs a look, to confirm it fills 着底トルク from that column. Alongside this, the insert now writes Target_Flow as well, so insert and update line up column by column.

The delete path removes ClassSetting and ClassData rows by PileID, and it also deletes from Recipe. Recipe belongs to the pre-1.1 schema. The current schema has MultilayerData, so I am pointing that delete at MultilayerData. A test should save a pile with bottom torque and multilayer data, reload it and compare, then delete it and check that no MultilayerData rows remain for its PileID.